When I add a second private person in the wizard, the person dialog still holds the SNILS I typed for the previous person. If I don't notice and clear it, the new person goes into the XML with someone else's SNILS. Every new person should start with an empty SNILS.

Before the dialog opens for a new person, the form clears Dialog2's fields one by one: TextBox7, TextBox8, TextBox9, TextBox11 and so on. MaskedTextBox1, which holds the SNILS, is missing from that list, so it keeps whatever the last person had. The fix is to clear it in the same block as the other fields. I won't add a separate reset path, because that block is where new-person defaults already come from.

The test adds one person with Wizard.PrivatePerson, which probably fills SNILS 12345678901. It then adds a second person, but first saves whatever is already in MaskedTextBox1, lets PrivatePerson fill the dialog, and puts the saved value back. That way the second person ends up with exactly what the dialog held on opening. The generated PrivatePersonDetails should then have the first SNILS and no SNILS for the second. This assumes an empty mask leaves the element out entirely, which is probably how the writer treats a blank SNILS.